In the geometry repair method, the local that remembers whether engine updates were already suspended is named `aseditng`. The name is cryptic and looks misspelled, so readers cannot tell what it guards. It should get a clear, descriptive name, and behavior must stay exactly the same.

The method returns early when `GraphicsEngine` is null or the geometry is inactive. Otherwise it reads `IsSuspendingEngineUpdates` into a local. If updates were not already suspended, it turns suspension on. It then calls `repair(data, context)`, handles children and the translation ranges, and at the end turns suspension back off only if this call was the one that turned it on. That save-and-restore keeps nested repairs from re-enabling updates too early. The local's current name, `aseditng`, says nothing about this, and the meaning is unclear.

I'll rename it to `wasSuspendingUpdates`. That states what it holds: the suspension state before this call. I'm renaming rather than restructuring into something like try/finally, because the goal is readability with no behavior change. The variable is local, so the only things to update are its declaration and its two uses. No test is needed beyond confirming that it compiles and that the existing repair behavior is unchanged.